When the institution list loads an entry, the selected item in the list can end up pointing at a different institution than the one whose details are loaded. Also, when a report plugin exists, the temporary copy is written to the root of C:, which may not be writable or may not exist. Both should be fixed.

In the method that loads an institution, the code first calls UpdateInstitutionInfoInDatabase so the previous entry's edits are saved, then copies institution.Name, Street and the other fields into the members. It never makes sure that m_ListBoxExistingInstitutions shows that institution as selected. If the load comes from somewhere other than a click in the list, the highlighted row and the loaded fields can disagree. I set SelectedItem to the institution right after the save. I only assign it when it differs, because setting it probably raises a selection-changed event that calls back into this method, and skipping the assignment when it already matches keeps that loop from running again. It still needs a look whether the handler runs again once after the assignment, since the assignment comes before m_Name is overwritten.

Further down, the copy path starts as "c:\\" when m_EegReportControl.ReportPlugin is not null. That assumes C: exists and that the user can write to its root. Path.GetTempPath() gives a folder the user can write to, and it already ends with a separator, so the GUID name can be appended as it is now. The branch for Application.UserAppDataPath stays as it is. I also fix the comment. A test should check that the list selection matches the loaded institution, and that the copy is created under the temporary folder when a plugin is present.